Our custom owner-drawn list box leaks GDI handles while it paints. Every time an item is drawn, a new brush for the text and a string-format object are created, and neither is ever released. In long-running apps, or in lists that repaint often, this can build up resources until the process runs short of them. Painting should release what it allocates and look exactly the same as it does now.

In OnDrawItem, both branches draw the item text the same way. One branch is for items with an icon, which shrinks the text rectangle by IconWidth. The other branch draws the text at full width. Each branch calls g.DrawString with a freshly constructed SolidBrush built from e.ForeColor and passes it inline, so nothing ever disposes it. The StringFormat sf is created earlier in the method and is also never disposed. Each item paint therefore leaves GDI+ objects waiting on the finalizer.

I'll put each text brush in a using block scoped around the DrawString call. I'll dispose sf once, after the if/else, since both branches need it. Wrapping sf in its own using would be cleaner, but that means restructuring code above these branches. An explicit Dispose at the end of the block is a smaller change. If DrawString throws, sf won't be disposed, but that is no worse than today. I should check whether other brushes or pens in the method, such as those for the icon or selection background, also need disposing. A test can only confirm that rendering is unchanged and that the GDI object count stays flat across repeated repaints.